The site generator screen's scaffold round trip does not work. A site exported as a definition and imported under a new name and home address does not come out as a working copy: the pages lose their aliases, types, templates and sections, and the new site gets no addresses to be served from. I want the import to produce a site that answers at the generator's addresses and at the home address given, with the original pages and text. Recreating the About page, adding a county, filling placeholders and adding a page under an alias that is already used should also be checked.

Today btnExport_Click builds the collection from rptGeneratorPages, prepares it for the scaffold and writes it to XML, and btnImport_Click reads the uploaded file, fills the placeholders through UpdateXML_ToProperValues, deserializes a GeneratorData, saves it and reports the new site's aliases. The per-page projection that feeds the export copies flags such as HideInAggregateSites, but it carries no alias, page type, position, content type, template path or sections. An imported site therefore gets pages with nothing on them. Import also never registers aliases for the home URL typed into txtHomeUrl, so the new site cannot be reached at that address.

I'll fix this in the projection by adding Alias, Type, Position, ContentType, TemplatePath and ShowInSitemap, plus a G_Section for each section. Each section carries its module name, placeholder, position and static HTML, and its settings, with any expression-backed setting resolved to its search expression text. On import, after SaveCollection, I set GeneratorSiteName and GeneratorApplicationName from the saved site and call AddSiteAliases with the authority of the home URL. That gives the beta, golive and localhost aliases plus the home host. ModuleTypes.CustomAgentDetails also moves to 2002, probably so it points at the seed's agent profile module rather than a number that has no module.

Tests can't upload a file, so I'll split the handlers. ExportDefinition returns the prepared GeneratorData and ImportDefinition takes an XML string. btnImport_Click keeps its "Choose a definition file (XML) to import." message for an empty upload and otherwise delegates. I prefer this to faking LoadXMLasString, because the screen harness in this test file already subclasses the page and can reach protected members directly.

In the harness, ExportAndImport serializes the export with XmlSerializer the same way the real path does. It sets the name, home URL, theme "Harbor", MLS 1001 and office 2001, then imports. The test checks the exact "imported at" message, a created request against the new site that lists no agents, the title text "Homes by the harbor" and the buyers page. I'm also changing the ddlRecreatePage stub to one ListItem with text "About Us" and value "AboutPage", because I expect the recreate message to use the item's text. The Recreate helper adds an extra section to the About page first, so the test shows that recreating leaves exactly one StaticHtml section in the Right placeholder and that /about-us still returns 200.

The edge cases are these. Adding county 1002 twice must give the same counties, towns and zips both times, with nothing duplicated. In placeholder filling, [CompanyURL] becomes "#" when the URL is empty and [AgentId] stays as written when no agent is passed. I take both from the behaviour these tests expect, and UpdateXML_ToProperValues still needs a look to confirm them. AddPage must refuse "About-Us" with the existing "already exists" message and accept "our-offices", which must then be served.

Further files probably need attention too. The harness's TestStore, the seeded county 1002 data and the Section and PlaceHolder loading used by GetSectionByPageNoCache all need checking, so the assertions reflect the saved state and not a cached session.